The advanced features view model no longer builds against the current fitting framework, configuration and string service APIs. Enum members it uses have been renamed, the configuration interface it holds does not expose the speech and comfort feature lists, and the way it creates its string keys no longer matches the ObjectName constructor. It also needs a constructor through which the container can supply its handlers, configuration and navigation. The module has to compile and run again on the updated libraries, with the same filtering, reload and string behaviour as before.

The view model compares each feature's UICategory against UICategories.Advanced in two places: when it builds the feature lists for the left and right dummy programs, and when it decides whether a changed feature concerns it. On a fitting type change it reloads only when the old value is FittingTypes.Unspecified and the new value is FittingTypes.Standard; any other transition resets both ears. With the updated libraries these members are now UICategories.AdvancedFeature, FittingTypes.Undefined and FittingTypes.Bilateral. The neighbouring model classes are moving the same way: they pass UICategories.AdvancedFeature to GetCurrentProgramFeatures and check FittingTypes.CROS, Monaural and Bilateral. So here it is a rename, not a new rule, and I keep each condition the same and only change the member names.

The speech and comfort navigation filter calls GetSpeechFeatureIds and GetComfortFeatureIds on _Config, which is typed as IConfigMan. Those methods are probably only on the concrete CyveZo.Fuse2.Config.ConfigMan and not on the interface. I could add them to IConfigMan, but that interface lives in the shared Fuse3 configuration assembly, and other modules implement or use it. So I cast _Config to ConfigMan with a null-conditional call. If the injected object is not a ConfigMan, speechFeatures stays null and the existing speechFeatures == null branch handles it, as it already does when neither navigation item is selected. Which list goes with which selected item stays as it is.

The string keys in the nested class build ObjectName with a named argument, name:, for the text. The other keys in the same class, such as OnText, pass both arguments by position. With the current constructor the named form no longer binds, probably because the parameter is now called something else. Passing the text by position matches the rest of the class and does not depend on the parameter name. The text of every key stays the same.

The view model also needs a constructor that the container can resolve. It takes the string service manager, dialog service and event aggregator and passes them to the base class. It stores the logger, session properties, controls factory, the calibration, features, ear-to-ear, CROS, programs and speech-in-noise handlers, the configuration, the preference service and the SyneNia navigation in their existing fields. That is why the using for CyveZo.Fuse2.StringService.Interfaces is needed for IStringServiceManager. The other methods already read these fields, so nothing else changes. Whatever registers this view model, or builds it by hand in tests, probably needs a look to match this parameter order.

Other files in the module need the same kind of update. Two of them need the new using for CyveZo.Fuse2.UICommon.DataModels. FeatureRestrictionType has been renamed, for example Tel to NeedsTelcoil and IPhone to MFI. IsMixInFeature and FeatureRestriction are now reached through a cast to Feature. The save call now passes explicit SaveOptions flags. I am not touching those here beyond keeping this file consistent with them.

Tests should check that the constructor passes each dependency through, so that calls which rely on _SyneNia or _FeaturesHandler do not hit nulls. Dummy program lists should contain only AdvancedFeature items. An Undefined to Bilateral fitting change should schedule an update without resetting the ears, and any other transition should reset them. The navigation filter should return the speech list when Comfort is selected and fall through to the null branch when the configuration is not a ConfigMan.